Screen 3 (multicolour mode) draws the wrong blocks whenever the pattern table is not at address 0. With R4 = 1, which puts patterns at 0800h, the colour blocks come from somewhere past where the program wrote its patterns. Screen 3 should read each cell's two pattern bytes from the pattern base set by R4, so multicolour graphics appear as the program intends.

In the screen 3 display loop, each cell reads two bytes. The first gives the upper pair of 4×4 blocks and the second, at P + 1, gives the lower pair. The high nibble is the left block and the low nibble the right. Both reads index MSX_VRAM at Go_MSX_SCR_FONT_ADDR + MSX_VRAM_FONT + P. MSX_VRAM_FONT is probably already worked out higher up in this routine from the pattern base plus the name and row offset. I still need to confirm that before relying on it. If so, the pattern base is counted twice. With a base of 0 the error stays hidden, which is likely why it went unnoticed. The fix is to drop the extra Go_MSX_SCR_FONT_ADDR from both reads and keep MSX_VRAM_FONT as the single offset. The alternative is to strip the base out of MSX_VRAM_FONT, but that is wider and would touch how it is computed.

A test should put the patterns at 0800h through R4 = 1 and the names at 1800h. It should end the sprite list at 1B00h with D0h so no sprites draw. Then it writes cell 0's bytes at 800h and 801h and checks the four block colours in the output buffer: top-left, top-right, bottom-left and bottom-right. That pins both the base and the nibble order.